In the workflow code that decides whether the Stempel edit and delete commands can be executed, the selected entry taken from the work item is held in a local variable called "state". That reads as if it were the work item's State collection itself, not the IStempel that was pulled out of it. Please give the local a name that says what it holds, so the rule is easier to read. The behaviour must not change.

Both status checks, the one for editing and the one for deleting, read this.workItem.State["PeldeRel.Configuration.StempelSelectedEntry"] with an "as" cast to Interface.Business.IStempel. They store the result in a local named state. Then they enable the command when that local is non-null, its Gueltigkeit is not 0, and its GueltigkeitText is not "mehrere Benutzer". The name is confusing because it is one member access away from this.workItem.State, which is the dictionary the value comes from. A reader can easily take the condition to be testing the work item's state rather than the selected Stempel.

I'll rename the local to selectedStempel in both methods and leave every expression around it as it is: the same key, the same cast, the same three comparisons and the same early return with status.Executable = true. I'm not pulling the shared condition into a helper, even though the delete comment says it is the same rule as for editing. That would move the logic around, and this task is only about readability. The locals are scoped to their methods, so nothing outside needs to change. The existing comments already talk about "the selected entry", which fits the new name. No new test is needed. Any existing checks on command executability should pass unchanged: null selection, Gueltigkeit 0, and "mehrere Benutzer" still fall through to the admin-group path.